When a production acceptance record (PdAccept) is added or edited, the code writes several things in sequence: the acceptance row, its detail rows, and the process totals through changedPdProcess. If any step fails partway, the earlier writes stay in place and the data no longer agrees. An acceptance can exist without its details, or process counts can go out of sync with what was accepted. Saving or editing an acceptance should be all-or-nothing, so a failure leaves the database as it was before the request.

Right now the add path runs an insert into [PdAccept], then loops over the parsed detail JSON and writes rows, then calls changedPdProcess with ProcessNum, AcceptIn and AcceptBad. Each of these is a separate DbHelper.ExecuteNonQuery against Global.ConnStr. The edit path first updates [PdAccept]. Only if that reports at least one row does it go on to the detail handling and to changedPdProcess with the deltas (AcceptIn - AcceptIn1, AcceptBad - AcceptBad1). Nothing ties these calls together, so an exception midway leaves half-applied changes.

Threading a SqlTransaction through every call would mean changing DbHelper's signatures and changedPdProcess as well. Instead I'll wrap each sequence in a System.Transactions TransactionScope. Connections that DbHelper opens inside the scope should enlist in the ambient transaction on their own. I call scope.Complete() only after changedPdProcess returns, and disposing without Complete rolls everything back. Each block sits inside the existing try, so an exception still reaches the current error response, but the writes are now undone. In the edit path the scope encloses the whole if/else. When the update touches no rows, the else branch returns "编辑失败，数据错误" without completing, which is harmless because nothing was written.

I'm relying on something I still need to confirm: that every connection opened inside the scope uses the same connection string. If changedPdProcess or DbHelper opens more than one connection at once, the transaction may escalate to a distributed one and need MSDTC. That needs a look. A test should force a failure in the detail loop or in changedPdProcess and check that no PdAccept row, detail row or process-count change persists, and that a successful run commits everything.